When a record is ticked on one of the filter pages (client, employee, activity, expense, project) and the filter is saved, reopening the page can show extra records ticked as well. This happens when one record's ID is the start of, or appears inside, another's. For example, saving only C6010 also ticks C601, and saving F10 also ticks F1. Users then see a filter that does not match what they saved and may save it again by mistake. Reopening a filter page should tick exactly the records that were saved and no others.

Each filter page reloads its saved selection by walking the grid rows. For each row it reads the ID from Cells(1).Text and asks whether the saved settings string contains that ID, using a plain IndexOf. If it does, the row's checkbox is found by its ctlNN suffix and ticked. The comment in FilterPageExpense says the stored list is quoted, comma-separated cell texts. So a saved value like 'F10' contains the bare text F1, and the F1 row gets ticked too. The same pattern is in filterPageClient, filterpageemployee and FilterPaeProjectBI. The activity page is covered by the same theory test, so it probably has the same check and still needs a look.

The cause is that the search ignores the quote delimiters that are already in the stored string. The smallest correct fix is to search for the ID wrapped in single quotes, so the match has to be a whole stored entry. 'F1' does not occur inside 'F10'. I also considered splitting the settings on commas, trimming the quotes and comparing each entry exactly. That is more robust, but it rewrites the loop on every page and takes on parsing details such as spaces after commas. The quoted search fits the existing one-line check and the existing storage format. If the saving side writes the values in a different form on some page, that page would need its own handling. So I should confirm that each page's save routine really wraps IDs in single quotes, probably with shared code.

On edge cases: an ID that itself contains a single quote would still match oddly, but that was already fragile and it is not what this fix is for. On the project page, the check that lsprojectID is not empty stays in place. It is less needed now, because an empty ID would have to match the two quote characters side by side, but keeping it costs nothing. Cells(1).Text may be HTML-encoded for IDs with special characters. That affects both the old and new comparison the same way, so it is outside this change.

The tests are the other thing that must change. The current PeopleTests cases use C600/C601 and F1/F2. Those pairs never contain each other, so substring matching passes them and the bug goes unnoticed. I'll change the data so one ID is a prefix of the other. For clients that means C601 and C6010, and for the theory cases F1 and F10, across the employee, activity, expense and project pages.

Each test should tick the longer ID, save, and reload the page. It should then assert that the longer ID is ticked and the shorter one is not. That direction matters, because ticking the shorter one would never have shown the bug. The client test does this through the Client page and lnkSaveClieFilters, checking the checked attribute in the HTML. The theory saves through lnkSaveProjFilters and uses IsTicked, also checking "Changes Applied Successfully". With these IDs, the old substring check would tick F1 or C601 on reload and fail the negative assertion, and the quoted check should pass.

I'll also update the comment in FilterPageExpense. It currently says the list is matched by substring, and it should instead explain that the quoted form stops 'F1' from matching inside 'F10'. That way the next reader doesn't loosen the search again.